The COM cleanup code that releases Outlook objects (attachments, sessions, items and similar) spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full at every call. The repetition makes the finally blocks long and hard to scan, which hides the actual release logic. I want these calls written in the short form that the rest of the codebase would normally use. The code must still compile, and every release path must behave exactly as it does today. The same cleanup applies to the other files that have this pattern.

In this file, the attachment-saving loops and two finally blocks release attach, attachments, session and item by calling System.Runtime.InteropServices.Marshal.ReleaseComObject with the full namespace, then set each variable to null. The finally blocks exist so that no Outlook COM reference outlives the call, even when an exception happens partway through the loop. The only problem is noise: the namespace prefix repeats on nearly every line of the cleanup, and the null checks and release order get lost in it. The Support file and the BRAVAVO.Logic.OL file have the same pattern, so I am changing all of them together.

The fix is to refer to the type as Marshal. For that to compile, each file needs a using directive for System.Runtime.InteropServices. I still need to check whether each file already has one; if not, I add it at the top. A type alias would also work, but a plain using directive is the normal idiom and keeps the call sites clean. I leave the release order, the null guards and the null assignments exactly as they are. The calls themselves stay identical, so behaviour does not change.

The one risk is name resolution. If some other type called Marshal is reachable from BRAVAVO.Logic, BRAVAVO.Logic.OL or Support, through an enclosing namespace or another using, the short name could bind to the wrong type or become ambiguous. I need to check that before relying on it. A clean build is the main proof. Beyond that, any existing tests that run the attachment and session paths should still pass, including the case where an exception leaves attach non-null and the finally block has to release it.